The team identifiers are confusing. The same two sides go by several names across the codebase: ALLY and FRIEND for one, ENEMY and ENEMY_A for the other, plus an odd catch-all. Names like "ally" and "enemy" also assume a viewpoint, which no longer fits when both sides are just two teams. The team enumeration is moving to side-neutral names: WEST_TEAM, EAST_TEAM and NEUTRAL. This PlayMaker victory-condition action still uses the old ALLY/ENEMY names. It needs to use the new ones so the project builds and every file refers to the two sides the same way.

This action keeps several team-related fields and defaults them to eTEAMID.ALLY: m_iOccupaidTeam for the tower condition and m_iGimmickOccupaidTeam for gimmick occupation. The defeated-parties check switches on (eTEAMID)(byte)m_iTeam. Its default branch sums CPartyAgent.GetDefeatedParties for ALLY and ENEMY, and the explicit ALLY and ENEMY cases each count only their own side. The in-range-party check pairs agent.m_eTeam == ALLY with eINRANGEPARTYTYPE.FRIEND, and ENEMY with eINRANGEPARTYTYPE.ENEMY. None of this logic is wrong. The problem is that the enum is being consolidated under WEST_TEAM and EAST_TEAM, so these references have to follow it.

I want a pure rename with no change in behaviour. ALLY becomes WEST_TEAM and ENEMY becomes EAST_TEAM, which matches how the sibling victory-condition code maps FRIEND and ENEMY_A. I could keep the old names as aliases in the enum, but that keeps the ambiguity this cleanup is meant to remove. I also leave eINRANGEPARTYTYPE.FRIEND/ENEMY alone. That enum describes the designer's intent for the range check, not a team ID, and renaming it would spread into FSM data for no gain.

The main edge case is serialized data. m_iTeam, m_iOccupaidTeam and m_iGimmickOccupaidTeam are stored as ints in FSM assets. If WEST_TEAM and EAST_TEAM keep the same numeric values ALLY and ENEMY had, existing assets keep working, but I still need to confirm that in the enum definition. The default branch of the switch still sums both sides for any value other than WEST_TEAM or EAST_TEAM. In the other victory-condition code the old catch-all value becomes NEUTRAL and explicitly falls into the summed branch, so NEUTRAL here also probably lands on the summed count. The byte cast stays as it is.

Other places need the same rename: the party agent's team assignment, the quest rule BP gauge indexing, the creature HP and attack-sum arrays, and any remaining uses still need a search. The creature code indexes arrays by (int)eTEAMID, so the numeric values matter there too. A test should show three things. Defeated-party counts come out the same for the WEST, EAST and summed cases. The in-range check still matches FRIEND to the west side and ENEMY to the east side. A saved FSM with the old integer team values still resolves to the same sides.